The in-race HUD and result code for this scene is hard to read and hard to trust. Game-mode checks compare the mode setting against bare numbers for the Bluetooth and IP multiplayer modes, so nothing ties them to the networking layer's own definition of those modes. Locals carry unclear names, and some values pass through throwaway temporaries. I want the mode checks tied to the networking mode definitions and the locals given names that say what they hold. Gameplay, HUD text, colours and rewards must behave exactly as they do now.

Several methods in this partial class branch on XML_DB.g_lis_GV_I[50].nValue. CountDown_Bluetooth returns early unless the value is 15, 20 or 25. The ranking code treats the same three values as multiplayer. Result_Mode bails out for them. The literals say nothing about their meaning, and if the networking code ever renumbers its connection types, these checks will drift silently. NetCoreWork already has a TCP_TYPE enum, and other parts of this class are moving to compare against it. I'll use (int)NetCoreWork.TCP_TYPE.BT and (int)NetCoreWork.TCP_TYPE.IP in place of 15 and 20.

Before I do that, I have to confirm in NetCoreWork that BT is 15 and IP is 20. If they aren't, the swap changes behaviour instead of just naming it. I'm leaving 25 as a literal. I'm not sure any TCP_TYPE member corresponds to it, and inventing a constant here would be guessing. Someone should check what mode 25 is and whether it belongs in that enum. The nValue field is compared as an int elsewhere in the class without casts, so casting the enum side keeps the comparisons simple.

The other part is naming. In the HUD update, fPXBXD is the scaled distance the player has covered, clamped to zero and to g_nTg_Dist. I'll call it fDist. In the versus mode (value 3), fAX1 and fAX2 are the player's and the rival's distances, so they become fDistPlayer and fDistRival, and fVS reads naturally as their difference. pxa2 appears in three result branches and is always the colour applied to label28, so clrTitle fits. Each branch declares its own, so keeping one name in all three is fine.

I'm also dropping a couple of pointless temporaries. Int_2_Time builds a string into sssd2d only to return it, so it can return the formatted string directly. In the world-prize branch, n_Get is set to 0, then overwritten by int.Parse, then passed to Get_Award. Passing the parse result straight in is equivalent. The line after it parses the same array element again to add to g_lis_GV_I[49]. That stays as it is. Whether to share one parsed value between the two is a separate cleanup I won't mix in.

The edge cases are mostly about not shifting behaviour. The distance clamps keep their order: negative first, then armour check, then the cap that sets g_bWin. The label text format stays the same. The first result branch sets colour channels on a 0–255 scale, while the others use 0–1. That needs its own look. A rename shouldn't quietly change what the player sees, so I'm keeping the values as they are in this change.

For testing, I'd pin down that mode values matching BT and IP still take the multiplayer paths in CountDown_Bluetooth, the ranking block and Result_Mode, and that 25 still does too. Single-player modes should fall through as before. It's also worth checking that Int_2_Time output is unchanged for a few tick counts, including zero and values spanning a minute boundary. The distance label should still clamp to zero and to the target and flip g_bWin at the cap. Finally, the world-prize branch should still award and accumulate the same amount for each rank.